Several unpack routines read a 32-bit length prefix and check it against the bytes left in the input before copying a string. If a corrupt or hostile prefix has its top bit set, for example 0x80000000 or 0xFFFFFFFF, that check wrongly lets it through, so the reader goes on to later checks or copying with a nonsense length. Any prefix larger than the remaining input should be rejected right away with TDR_ERR_SHORT_BUF_FOR_READ, so that bad data always fails cleanly and in a predictable way. The same fix belongs in every reader that uses this pattern.

In this reader, each string field (szBigBG, szStartDate, szEndDate, szStartTime, szEndTime) is unpacked the same way. A uint prefix is read into iCountedLen with readUInt32. It is compared against srcBuf.getLeftSize(), then against the array length from GetLength(0), and then rejected if it is below 1. After that the bytes are copied, and the terminator sits at index iCountedLen - 1. The first comparison is written as (int)iCountedLen > srcBuf.getLeftSize().

The cast causes the problem. Any prefix of 2^31 or more turns negative once cast to int, and a negative number is never greater than the bytes left, so the short-buffer check passes. The array-length check has the same cast, so it passes too. The remaining "1 > iCountedLen" test works on the uint directly, so it does not stop the value either. So a huge prefix gets past both guards that should have caught it, and what happens next probably depends on how the copy code treats that length. I would rather not rely on that. The short-buffer check should decide such input on its own.

The smallest correct fix is to drop the cast and compare the uint directly with the int from getLeftSize(). In C#, comparing a uint with an int promotes both to long, so the comparison is exact across the full range of both types. A prefix of 0xFFFFFFFF stays about four billion and fails the check as it should. I considered two alternatives. One is an explicit iCountedLen > int.MaxValue guard, which adds a line per field for no gain. The other is casting getLeftSize() to uint, which would silently misbehave if that value were ever negative. Letting the language widen both sides avoids both problems. I am leaving the (int) cast on the GetLength(0) check as it is. Once the first check has passed, iCountedLen is no larger than a non-negative int, so that cast can no longer wrap. The order of the checks therefore matters and has to stay as it is.

Boundaries: a prefix exactly equal to the bytes left still passes, because the operator stays strict greater-than. A prefix of 0 passes the first check and is then rejected by the existing too-small check, so the index iCountedLen - 1 stays valid. Values just below 2^31 were already rejected correctly and still are. Values at or above 2^31 now return TDR_ERR_SHORT_BUF_FOR_READ instead of slipping through.

The same generated pattern appears in many other readers: the propTotalLen fields, ucsize0, stHead.dwBodyLen, iSzMsgCount, sizeInfoValue, unSize, refSize, szRoleNameLen, the BegPos fields, uilenszTemplate, the ResTips lengths, the WXTOKEN lengths, and iUsed1/iUsed2. Each needs the same edit. Some of those variables may not be uint. If they are narrower unsigned types, dropping the cast still gives a correct widening comparison. I should still check each declaration to make sure none is a signed or wider type where the semantics would change, and grep for any remaining "(int)... > srcBuf.getLeftSize()" sites.

A test should feed each reader a buffer whose prefix is 0x80000000, and another whose prefix is 0xFFFFFFFF, with only a few bytes after it. Both should return TDR_ERR_SHORT_BUF_FOR_READ without touching the target array. It should also cover a prefix one larger than the bytes left (short-buffer error), a prefix exactly equal to the bytes left that fits the array (successful read with the terminator in place), and a zero prefix (TDR_ERR_STR_LEN_TOO_SMALL). Together these fix both the error codes and the order in which the checks run.